The street diagram drawing code writes float constants as casts, such as (float)0.1 and (float)(0), and the font setup does the same with (float)6, (float)8.25 and (float)10. This is noisy and unidiomatic C#, and it hides what are simply float values. The literals should read as plain float literals, with identical rendering and behaviour, so the code is easier to read and maintain.

In the height-handling routine, kBuildingOffsetMin is set with (float)0.1. In DrawSection, HeightLeft, HeightRight and Height are each clamped with Math.Max against (float)(0) before being scaled into LeftY, RightY and TopY. That cast on zero is only there so Math.Max resolves to the float overload. Writing 0F does the same job without the cast. Likewise 0.1F is the same single-precision value as casting the double 0.1 to float, so nothing numeric changes. I prefer the suffix to an explicit Math.Max<float>-style workaround or a named zero constant, because it is the most direct and conventional form.

The font sizes in the DataView constructor follow the same pattern. I convert them to 6F, 8.25F and 10F for consistency. Font size is a float parameter, so overload selection stays the same. The change is purely cosmetic, so a test only needs to confirm that rendering is identical. That means the same pixel positions for LeftY, RightY and TopY given negative, zero and positive heights, and the same font sizes. I should probably search the rest of the project for other (float) literal casts to keep the style uniform.